In the report designer, the preview grid does not line up with the column structure the user builds. Columns appear only for entries that produced a result. When an element has no computed values, such as a group label like a cluster or a selection that matches nothing, later results slide left under the wrong headers. The grid can also stop early at the first missing result. Every element of the column structure should get its own column, in order, with empty cells where there is nothing to show. Saving a standard report should also work on a fresh install where the report database does not exist yet, and it should be possible to drive it from tests without a message box.

Today the grid loop in this form runs `c` while `c < _bericht.Length && _bericht[c] != null`. So the number of columns comes from the result array, and the loop stops at the first null slot. Headers are taken from the flattened `spalten` by the same index, or left blank when there are fewer names. The calculation side fills `result` compactly. It advances `resultIndex` only when something matched. One context branch never advances it, and the model branch advances it once per matching model. Results therefore drift away from their headers, and a gap cuts the grid short. The real fix is to give every column element exactly one slot, null when nothing is computable, which the calculation code is getting. Once slots line up with `spalten`, this form should drive the column count from `spalten.Count`, not from the results. The cell lookup then has to tolerate `c` beyond `_bericht.Length`, a null `_bericht[c]`, and a short row array, and show null in each case. Trimming the headers to the result count would keep the misalignment, so that path is out.

For saving, the handler currently opens the SQLite file, creates the table inline, deletes any row with the same name and inserts the layout, then shows the success message. I want the storage part pulled into an internal `Speichern(name)` with the message box left in the click handler, so a test can call it through reflection. The inline CREATE TABLE gives way to a shared schema helper, `Berichtsdatenbank.SchemaAnlegen`. The form that lists standard reports calls it too, which lets reading a missing database work as well. Replacing a report saved again under its name stays the same.

A test should build a small model and a layout with a group label among the columns. It should check that the grid has one column per flattened element with correct headers, and that the label column is empty. It should also check that `Speichern` on a fresh PlugIns folder produces a row the listing reads back.